When saving customer information fails at the database step, the error is reported but the screen still navigates away as though the save worked. Any failure while writing should keep the screen open, so the user can see the problem and retry without losing their entries.

VerifyAndSaveCustomerInfo validates first and writes only when validation finds no errors. The database write sits in a try/catch. The catch passes the exception message to NorsaVo.TalviRel.draveLia along with the control, region and file names, and then does nothing more. blnErrFlag stays false, so the caller probably treats the save as a success and navigates away. The summary comment even records this: a database failure leaves blnErrFlag false. The cleanest fix is to set blnErrFlag to true in the catch, right after the error is reported. That reuses the flag validation already uses to stop navigation, with no new state or return value.

The summary comment also needs updating to say a database failure now sets blnErrFlag and keeps the screen open. I still need to check how the caller reads blnErrFlag and whether it gets reset before each save. If it doesn't, a failed save might block a later save that succeeds. A test should force the write to throw, then assert that the error is reported, blnErrFlag is true, and no navigation happens.